When a script runs the `scene` command, it returns before the new scene has had its first frame. Unity shows no scene before that frame, so a following `show`, `get` or `click` acts on a scene that isn't ready yet. Tests work around this with extra frames. The command should leave the new scene ready.

Today Host's `scene` command calls SceneManager.LoadScene and then runs a single Engine.Frame. Judging by the comment I'm writing for the helper, that one frame is spent on the load itself, so the new scene hasn't yet had the first frame Unity needs before it shows anything. ToMap hides this with an extra Engine.Frame after Host.Run. I'm moving the fix into Host: a small Frame helper reads Engine.LoadPending before framing and runs a second frame when a load was pending. Click dispatch uses it too, so a button that loads a scene behaves the same way. With that in place, ToMap's extra frame would overshoot, so it goes.

ToBattle is the awkward case. It has to set game.timeSpawnEnemy before the GamePlay scene's first frame runs. Otherwise, probably, enemy spawning has already begun by the time the value is written. Going through the new `scene` path would run that first frame too early. So ToBattle calls SceneManager.LoadScene directly and runs one Engine.Frame, which should be the load frame. It then fetches GamePlayController, sets the spawn time when spawnEnemies is false, and only then frames again. I still need to check that the controller is reachable after that single frame.

Tests should pin down three things. After `scene X`, `show` reflects X's first frame. A click that loads a scene behaves the same. ToBattle with spawnEnemies false starts with no enemies.